The transfer code carries needless noise: redundant parentheses around a type check, an explicit `Func<Task>` wrapper and a fully qualified `System.Threading.Tasks.Task.Run` when restarting a download. This is a readability cleanup across the transfer classes, and download behaviour must stay exactly the same.

When the retry path decides the file mode, it checks `this is SMBFileTransferOperation` inside doubled parentheses that add nothing. The restart of a download wraps a lambda in `new Func<Task>(...)` and spells out `System.Threading.Tasks.Task.Run`. `Task.Run` already has an overload that takes a `Func<Task>`, so the plain lambda resolves to it. The short `Task` name should bind to the same type here as the full name, probably through an existing `using` in this file. I still need to confirm nothing else named `Task` is in scope. I'll trim both spots. Precedence in the condition doesn't change, because `is` binds tighter than `||`.

The same tidy-up goes through sibling transfer classes. That covers dropping redundant casts on `GetResponse` results, dropping a `Convert.ToString` around a header lookup, and dropping assignments folded into `return` statements. Overload resolution on `Task.Run` is the one risk worth checking, so a test should confirm that a retried download still runs `DownloadAsync` and still restarts with `FileMode.Create` for SMB transfers.